The controller actions spell out entity types with fully qualified names such as CMSWeb.DB.CMS.議題 and DB.CMS.研報, even though the short names are already in scope. The forms are mixed from file to file, which makes the code noisy and inconsistent. Every action should refer to these types by their short names, with no change in behaviour.

In 議題_ItemUpdateDone the generic arguments of ItemReturn and of the FetchAsync call use CMSWeb.DB.CMS.議題. Nearby code in the same method already uses short names, for example CMS.GetInstance(). So the namespace is probably imported at the top of the file, and the long prefix only adds clutter. I am dropping the prefix so the code reads like the sibling controllers, which I am cleaning up in the same way. In those controllers I also shorten fastJSON.JSON, System.IO.Path and the CMSWeb._Code references where they are in scope.

This is purely a naming cleanup. The query text, the empty-result check and the use of items.First() all stay as they are. The one risk is ambiguity: a short name could resolve to a different type if another imported namespace defines a 議題. I still need to confirm the using directives so the name binds to the same class. A successful build plus a quick update round-trip should be enough to verify it.